The chapter (question-type) delete page for the question bank has two problems. First, it does not require an administrator login, so anyone who reaches it can call the single or batch delete. Second, it reports every failure as "current chapter has related questions, cannot delete", even when the real cause is something else. An admin then gets a wrong explanation. The page should require an admin session and show the "related questions" message only when that is actually the cause, and a generic delete-failed message otherwise.

Today Page_Load goes straight into handling `deleteKey` (single delete) and the batch branch without any login check. Other manager pages call `SOLLAZO_User_BLL.AdminNotLoginBack()` at the top of Page_Load. I'll do the same here, and place the call before any branch so that every request is checked, not just the first. The sibling Book_Edit page is being changed the same way: its check moves out of the `!IsPostBack` block.

Both catch blocks catch a bare `Exception` and always return the "related questions" text with state -1. That message is only true when the delete violates the foreign key from questions to the chapter, which SQL Server reports as a `SqlException` with `Number` 547. I'll capture the exception and branch on that. A 547 keeps the existing wording in each branch (the single-delete one has a leading space, the batch one doesn't). Anything else returns "删除操作失败！", which matches the message the single-delete path already uses when the delete returns false.

I could parse the exception message or pre-check for referencing questions. The error number is simpler and doesn't depend on the language of the message. This assumes the BLL lets the raw `SqlException` escape rather than wrapping it. That probably holds, but I should check. If it wraps, every failure would fall through to the generic message. Tests should cover three cases: deleting a chapter that still has questions gives the related-questions message, any other failure gives the generic one, and a request without an admin session never reaches the delete.